The delayed progress window that FrmFatora's busy helper opens during a long valuation still uses the old Sila-named progress form. It should use the Velrato-branded progress form, consistent with the rename work going on across the application's forms and controls.

Inside FrmFatora there is a nested busy helper. It holds a _window field typed as FrmSilaProgress. Once the clock passes 500 ms and the owner form is still alive with a handle, it creates that form, sets StartPosition to Manual and centers it with SilaBusyIndicator.CenteredLocation. The need is only the type reference. The progress form is probably being renamed to FrmVelratoProgress elsewhere, so both the field declaration and the constructor call have to move to the new name. Otherwise the build breaks, or the project ends up holding two parallel forms.

I am not touching SilaBusyIndicator or the guard conditions. Their behavior should stay exactly the same. The rename is uneven across the project, since FrmSilaReminderToast stays and some metric cards move the other way, so I am not widening the scope. I still need to check that FrmVelratoProgress exposes the same Size and members used here. A test should confirm the window still appears only after 500 ms and is disposed with the helper.